The configurator's memory settings, RAID, and software tabs behave like ordinary part-picker sections, though each stands for a set of choices rather than parts. A user's choice there, such as memory mirroring or interleaving, a RAID type, or a software option, is not kept on the configuration and is not reflected back in the tab. These sections should record each choice on the configuration and show it again when the section is displayed.

Right now ConfigModel treats these sections generically. UpdateMemoryOptionData, UpdateRaidData, and UpdateSoftwareData each call UpdateSectionData with their SectionType, and there is also an UpdateCTO that does the same for SectionType.CTO. That pushes a parts list to widgets that actually hold radio buttons and check boxes, and no handler stores what the user picked. I'll put the option handling in a separate partial ConfigModel and hook it in from the constructor with one call, RegisterOptionHandlers, after the existing RegisterHandler calls. The three Update*Data methods will then call UpdateMemorySettings, UpdateRaidSettings, and UpdateSoftwareSettings. Those send back the stored settings, not a parts list. UpdateCTO goes away because the form factor is picked before the configurator opens, and the wizard no longer builds a CTO page.

The tricky part is the loop between answers and choices. When the model answers, the widget updates, and that update fires the choice event again. A flag set while an answer is being applied lets the handler ignore those echoes. A test should check that a memory choice made in MemoryW lands in the configuration's settings and comes back to the widget. It should also check that a storage check box adds or removes the matching section's parts. The wizard side still needs a look: it has to build the dedicated widgets, register the tab control's controller as a listener of the model, and call UpdateStorageSections before the dialog opens.